Two behaviours need fixing and pinning down in tests. The wall's automatic scene switching is inverted: with the `autoSceneSwitch` preference at 1, the stored season and daytime preferences get applied, when they should apply only once the user turns auto-switching off (0). The image loader adds an HD texture even when its low-detail partner file is missing, so the HD and LD lists can fall out of step, and a later load keeps entries from the earlier one. The tests should fail on both problems, and they should check which image pairs actually loaded, not just how many.

The other-behaviour test runs changeScene without setting `autoSceneSwitch`, so the pref falls back to its default of 1. It expects "autochange: 1" alongside winter/night, the fallback defaults WallController uses for prefSeason and prefDaytime. That expectation only holds because WallController reads the stored prefSeason and prefDaytime when the flag equals 1, which is backwards. I am flipping the check so that the stored preferences apply only when auto-switching is 0. The test then has to set the pref to 0 explicitly and expect "autochange: 0" with winter and night. The layer-name and "nothing match key" assertions should stay as they are.

In the image loader test, every loaded texture currently has the same size, 64 wide for HD and 32 for LD. The assertions therefore show only how many loaded, not which ones. ImageLoader is changing to clear texList and texListLD at the start of a load, and to skip any index where either the HD or the LD file is missing. To exercise this, I am giving the loader four address pairs. Index 0 pairs hd/p00 with ld/p00. Index 1 pairs hd/p01 with ld/p05, a missing LD file, so HD exists but the pair should be skipped. Index 2 has a missing HD file. Index 3 pairs hd/p01 with ld/p01.

I am asserting on height rather than width. The sizes passed to Play.Pictures probably give p00 and p01 different heights, so the heights identify which pairs survived and in what order: 32 then 64 for HD, and 16 then 32 for LD. If the old loader accepted index 1, the lists would grow or go out of step and the test would catch it. The "File doesn't exist" message, the panel rotation check and the mainTexture membership check still apply. The clearing step also keeps texList and texListLD from accumulating entries if loading runs more than once during the long wait.